Buying or refunding a coupon package never reports a failed receipt print. The error is only logged and the operation looks fully successful, so the cashier is never told the receipt didn't print. Print failures should reach the caller instead of being hidden.

Right now both the purchase path and the refund path save the record with dal.UpdateAsync. They then call PrintService.PrintCouponPackageBuy inside their own try/catch. Any print exception is only sent to LogUtil.Error with the record ID, and the method carries on as if printing worked. The caller cannot tell the difference. I'll drop the local try/catch in both places so the exception goes to each method's existing outer catch. I could instead put a "printed" flag on the result, but that widens the result contract, and the outer handlers already exist to surface errors.

Printing happens after UpdateAsync, so by the time a print exception is thrown the record is already saved in its final state. The comment in the purchase path says the outer catch writes a failure message onto a record that is already marked successful. I need to check what both outer catches do with a print error, so they don't wrongly relabel or undo a completed purchase or refund. Tests should cover three things: a failing print service makes purchase and refund report an error, the error matches what the outer catch produces, and the persisted record state after a print failure is checked.